In a scene with no Bloom and no Vignette yet, `ProcedureBoot.GenRequireComponnet()` sets up the canvas volume's effects, but the game volume ends up with none. Both volumes should get their effects on the first run. Without its effects, the game volume never shows its post-processing, Vignette included.

Right now `GenRequireComponnet` finds any Bloom and takes its absence to mean the canvas volume profile has not been set up, then fills it. The canvas setup adds a Vignette of its own. Only after that does the method search with `FindAnyObjectByType<Vignette>()` to decide whether the game volume needs setting up. In a fresh scene that search finds the Vignette the canvas block just created. So `gameVol` is non-null and the game volume is skipped.

The smallest fix is to take the Vignette lookup before the canvas block runs. The game volume check is then keyed on a Vignette that existed beforehand. I'm not tying the check to a specific volume's profile, because that would change what "already set up" means for scenes that already work. I'll update both comments to say the lookup happens early on purpose.

The test should build a scene with two bare `Volume` objects named CanvasVolume and GameVolume. It should assert that the canvas profile ends with 4 components and the game profile with 3, and that one of the game's components is a Vignette. Afterwards it should destroy the created effect components and both objects. Otherwise the leftover Bloom and Vignette would make later `FindAnyObjectByType` calls in other tests skip their setup.